Every synthetic sonar test file holds a track that runs due north at a fixed longitude. Because of this, the tests cannot tell whether longitude is read, interpolated and used properly. The course-over-ground check only ever sees a heading of zero, right at the wrap-around. The transducer-offset test also covers only a log that stores headings, so the fallback for logs without headings goes untested. The shared track should move on both axes, and the position, speed, course and offset tests should check it. A bug in longitude or in course-based offsets should then make a test fail.

Right now the test helper gives every ping the same `Lon` constant, while `Lat(i)` steps by 0.0002 degrees. The interpolation test checks longitude against that constant. Speed is 0.0002 × 111250 / 5, about 4.45 m/s, and the course is "due north", compared through `(x + 180) % 360 - 180` to get around the 0/360 seam. If longitude were dropped, swapped with latitude, or never interpolated between pings 5 and 6, every one of those checks would still pass. A due-north course also can't show whether east and west come out the right way round.

So I'm turning `Lon` into a function, `Lon(i) => 10.0 + i * 0.0002`, the same step as latitude, and using it in each format writer. Calls that used the constant stop compiling, which flags every place that needs updating. At 50° north a degree of longitude is cos(50°) of a degree of latitude. The leg becomes about 26 m per 5 s, and I'll fix the doc comment to say so. The expected speed is 0.0002 × 111250 × sqrt(1 + cos²50°) / 5, about 5.3 m/s. The expected course is atan(cos 50°), about 33 degrees. At that angle the wrap-around trick isn't needed, so the course can be compared directly. The interpolated longitude at t = 27500 is then `Lon(5) + 0.0001`, matching the latitude check.

The transducer-offset test only ran on sl2, which stores headings. I'll make it a theory over sl2 and slg2. For slg2 there are no headings, so the reference bearing is the track course, atan(cos 50°), rather than `HeadingDeg(0)`. This checks that offsets follow the course of the track when a log has no headings. The real bearing the importer works out from two projected points probably differs a little from the flat-earth atan figure. A tolerance of 1e-7 degrees on latitude and longitude would then fail for reasons that have nothing to do with the behaviour under test. So I'll compare the expected and moved points by distance in metres, allowing 0.5 m against a total shift of about 11.2 m. That stays tight enough to catch a swapped sign or a wrong side.

The 11.2 m check between the plain and moved points stays as it is. That distance, sqrt(10² + 5²), doesn't depend on the heading. The heading check for logs that do have headings also stays, still expecting `HeadingDeg(5) + 0.5`.

Any other tests that use `TestFiles.Lon` or assume a northward course will need a look, because they will now get a different value or fail to compile. The tests should then pin down four things: interpolated longitude, a speed that counts the eastward part of the motion, a course near 33 degrees for logs without headings, and offsets placed along and across the right bearing in both kinds of log.